Wish list rows have no way to record whether the user has already reviewed an entry, so the list cannot show or filter reviewed items. Subclasses also cannot build a placeholder row of a given type without supplying a list item and id. Both are wanted now.

WishItem has a constructor that takes the item type, a list item and an id, and the code already has a DUMMY_LIST_ITEM_ID. Derived row types that only need a typed placeholder have to repeat that call themselves. I'll add a protected constructor taking only the WishItemType that chains to the existing one with null and DUMMY_LIST_ITEM_ID. A public overload would invite callers to create half-initialised rows, so it stays protected. The chained constructor probably has to tolerate a null list item, which still needs a look.

For review state I'll add an IsReviewed bool backed by a field that defaults to false. Its setter goes through SetAndNotify so bindings refresh. While I'm here, ToString should read the TrackNumber, Title, Artist and Album properties rather than the backing fields, so the output matches what the row exposes. A test should check that IsReviewed raises a change notification and that a placeholder row reports its type.